PlanetVisualController carries two using directives that are never needed, GarleZa.Paint and GarleZa.PlanetArt. Its structure-span list also stores bare unnamed (double, double) pairs, which makes the drawing code hard to read. The file should be tidied with no change in behaviour.

In PlanetVisualController, _structSpans is a List<(double, double)>. Anyone reading code that fills or reads it has to know that Item1 is the angle and Item2 is the half-width. I want to name those elements Angle and Half. C# tuple element names are only compile-time labels and the underlying ValueTuple stays the same, so existing uses of Item1 and Item2 and positional deconstruction probably keep compiling. I can then switch readers over to the names one at a time. The alternative is a dedicated struct, which would mean touching every Add call, and a named tuple gives the clarity for less work.

I also plan to drop the GarleZa.Paint and GarleZa.PlanetArt usings, which seem unneeded here. I still need to check that no type the file uses resolves through those namespaces, or the build breaks. No runtime test applies. The build succeeding, with visuals unchanged, is the thing to confirm.